The spline example scripts, the wobbler and the beam-fill burst only ever run inside the effect tests, each built by hand there, so nobody can run the example program and see them. The wobbler also appears in no real scene. I want an "Examples" scene that holds these example scripts on simple straight splines plus the line burst, which Space reloads, and a way to start the example program directly in it. The menu's mode-select cube should also wobble on a swinging holder. The tests should check the scenes as a player gets them, not scaffolding that only the tests build.

Today the effect tests build their own objects. A local Add helper makes a GameObject at a position, and a Line helper makes a three-node straight spline with custom values 0, 1 and 2. Splines_Animators and Splines_NodesBranchesModifiersInterpolation use these to assemble animators, a closest-point follower, a car, a gravity body, a node creator, a branching walker, sine and twist modifiers and a vector interpolator. Effects_OnObjects adds a wobbler with a linear curve and an Imagefill pointed at a Beam prefab it creates itself. So these tests prove the scripts work, but no scene ever holds them, and the program has no way to show them.

I am moving that setup into the scene definitions. A new Examples scene builds the same straight splines and example scripts, and Beam becomes a shared prefab next to the others. The tests then just load Examples and look objects up with FindObjectOfType. I prefer this over keeping the helpers in the tests and copying them into the scene. With one copy, what the tests check is exactly what a person running the program sees, and the screen command can report the moving objects' positions when Examples is loaded. The program's first argument picks the starting scene, so Examples is reachable from the command line. The wobbler goes onto a CubeHolder that now parents the mode-select Cube, with the Ease curve instead of a linear one.

Loading a real scene brings side effects the hand-built setup avoided. Imagefill treats Space as its Jump and reloads the scene, and the node-creator test presses Space to add a node. That test has to deactivate the Imagefill object first, or the reload throws away the creator mid-test. The sine modifier's offset counts from when the scene starts, so the start time must be read before Load rather than after the objects are built. In the animator and beam checks I wait 59 frames after Load where the old code waited 60 after adding objects, probably because the load itself accounts for a frame. That needs confirming against the expected positions.

The menu test changes too. The buttons now set a 0.1 s change delay before switching pages, so a fixed wait after releasing Return is fragile. I will wait until ModeSelectPage exists, with a limit of 10, then wait 3 more frames before sampling the cube. The wobbler's clock starts at 0.5 when its page shows. After the 3 and 5 frame waits I expect t to be 0.5 + 8/60. The expected position and angle must go through wobbleCurve.Evaluate now that the curve is not linear. The holder sits at the page origin, so the expected x offset of 5 goes away.

For the beams, the test should pin down that 59 frames into Examples there are 120 beams. The first beam's start width should be between 0.05 and 0.055, and the last one's between 0 and 0.01. A Space press should then reload the scene, leaving only 2 beams two frames later, which shows the reload really happens. The spinner, laser and start-rotation checks stay on objects built in the test, since they do not belong to Examples.

The old Line helper, the Linear curve and the positioned Add overload have no remaining users in this file once the setup moves to the scene. I will cut Add back to a one-line version. The splines test keeps its assertions unchanged, because the scene reproduces the same geometry and settings. If any of them fails, the scene setup differs from the old hand-built one and needs fixing there.